The 6502 emulator and the device chips that drive it refer to CPU states by names the emulator does not define. They need to resolve to the shared CPU state values: the chip-facing names to the CPU base states, and the execution-step names to RUN or NONE. Then everything builds against one set of state codes and agrees on the meaning of each state.

The CPU base class defines the generic states, among them RESET, IRQ_MASKABLE, IRQ_NONMASKABLE, HALT, RUN and NONE. The 6502 class inherits them but uses them only under those names. Code elsewhere probably uses other vocabularies: reset, interrupt, NMI, break and active states, plus execution-phase names such as "execution ended", "pre-exec instruction", "execute" and "fetch instruction". Those names would otherwise have no value. I am adding them as public constants on MOS6502, each mapped to an existing base value. I am not adding new numbers, because the run loop and the chips compare states by value, and a new code would never match what they test.

The mapping needs care. CPU_STATE_BREAK maps to HALT, and CPU_STATE_ACTIVE maps to RUN. A finished step leaves the CPU in RUN, so STATE_EXECUTION_ENDED and STATE_PRE_EXEC_INS both map to RUN. STATE_EXECUTE and STATE_FETCH_INS map to NONE. Several aliases therefore share one value. Any switch over them will not compile with duplicate case labels, and the places that use them still need a look for that. The device, 65C02 and base classes gain matching aliases for their own users. A test should check that each alias equals the base constant it names.